Several buttons in the generated menu go to the wrong place. Leaderboard, Achievements, Remove Ads, Restore, the game-over video-ad button, the level-selection video-ad button and Share are each tied to a specific manager object when the scene is built. If that object is not the manager that is live when the player taps, the tap goes to the wrong instance or does nothing useful. Each of these buttons should always reach whatever score, ads or screenshot manager is current. Share in particular should reliably produce the screenshot after a crash.

Right now the scene builder creates the score, ads, sound, shop and screenshot managers and passes all five into BuildMenu. There they become button callbacks as method groups: score.ShowLeaderboardUI, score.ShowAchievementUI, ads.PurchaseIAPNoAds, ads.RestoreIAP, ads.ShowVideoAdForCoinsFromGameOver, ads.ShowVideoAdForCoinsFromLevelSelection and shot.MakePostImage. A method group fixes its target object at the moment the delegate is made. Each button is therefore tied for good to whichever instance the builder happened to hold.

The rest of the game does not use those references. GameLogic and other code reach these managers through their static Instance properties, for example AdsManager.Instance.OnGameInit(). If Instance ever points to a different object than the one handed to BuildMenu, the menu talks to a stale copy while the game talks to the live one. That could happen through singleton setup, a duplicate, or a rebuild. Depending on the manager, that means wrong state, missing output, or a call on a component whose scene setup isn't the one in use. I still need to check how each of these Instance properties is set to be sure which case applies. Either way, the direct references are the fragile part.

The fix I want is to resolve the manager when the button is clicked, not when it is built. Writing ScoreManager.Instance.ShowLeaderboardUI as a method group would not help, because Instance would still be read once at build time. So each callback becomes a small lambda, such as () => AdsManager.Instance.RestoreIAP(), and Instance is read on every click. With that, BuildMenu no longer needs the score, ads and screenshot parameters. It shrinks to BuildMenu(sound, shop), and the one call site changes to match.

I am leaving sound.Toggle and shop unchanged. They are still passed in and used as before, and nothing in this task points at them. The menu's own handlers, such as PressMenuButtonShop and PressGameOverButtonHome, live on the MenuLogic built right there, so they stay method groups. The button references stored on MenuLogic are still assigned exactly as now: panelMenuButtonRemoveAds, panelMenuButtonRestore and panelGameOverButtonVideoAd. The video-ad button still starts inactive.

One edge case matters. The lambdas assume each Instance is set whenever the button can be clicked. If a manager were missing, the click would now fail inside the lambda instead of going to an old object. Since the rest of the game already relies on these same Instance properties during normal play, that assumption probably holds once the scene is running.

Tests should go through real clicks. After a crash and a short wait, clicking ShareButton should write screenshot.png to the persistent data path. Its first decoded pixel should be the camera background colour of the first theme, which shows the live screenshot manager took the shot with the right setup. Clicking LeaderboardButton and AchievementsButton after Home should still print the leaderboard and achievement lines. Those assertions should match the id pattern, not a hard-coded game prefix, so they don't depend on configuration. The same runs should also confirm that Home after the crash cleans up the lava effect.